The resource-update overlay misbehaves in three ways. Its canvas sorting order is set beyond the range Unity accepts, so it may not layer as intended against the other top-level notice. Byte-progress updates do not move the overlay out of its previous stage. The "重 试" label on the retry button is anchored to a corner instead of centred. The overlay should sit reliably above game UI but below the notice, show the working state once byte progress arrives, and have a centred retry label.

The update overlay builds its own ScreenSpaceOverlay canvas with sortingOrder 40000. Unity stores sorting order as a signed 16-bit value, so anything above 32767 is out of range. The other notice canvas uses 45000 and has the same problem, and it is moving to 32767, the maximum. I'm choosing 32000 for this overlay. That keeps it far above ordinary game UI and leaves it just under the notice, so a notice raised at the same moment still draws on top. Clamping both to 32767 would tie them and make their order ambiguous.

In the byte-progress handler, once _totalBytes is positive the code sets _progress, calls RefreshBar and SetState, but never touches _stage. If the overlay was in an earlier stage, or came back after a failure, it stays there while showing byte counts. The handler should set _stage to Stage.Working before updating progress. Other code that branches on _stage probably still needs a look. The retry label currently uses anchors of (0,0) with a centre pivot, which puts its 200×44 rect on the button's lower-left corner. Centre anchors fix that.

A test should check the canvas sorting order, that _stage becomes Working after a progress call with a positive total, and the label's anchors.